On the big map, input handling mixes up drags and taps. A drag that starts and ends over a level node opens that level's selection as if it were a tap. A plain tap made right after a drag leaves the camera gliding, so the map keeps moving after the finger has stopped. Drags should only scroll, taps should only select, and a tap should never start or continue a glide.

The map input logic probably decides on its own whether a press is a tap or a drag. It seems to fire the level tap whenever the release lands on a level node, even after the finger has travelled across the screen. It also seems to carry the drag's velocity into the next press, so a tap after a drag makes the camera keep moving. The fix I have in mind is to track per gesture whether movement went past a threshold. Press and release on the same node is not enough. A moved gesture should never count as a tap, and a fresh press should clear any leftover glide velocity. That keeps the glide for real flicks.

The tests pin this down. In the scroll test, a short drag of 100 pixels downward should leave the camera at y=12.92, and a tap right after it should leave y unchanged. In the level test, I take Level1-1's screen position with WorldToScreenPoint and drag 100 pixels from it. The screen must not contain SelectLevel. The drag command is formatted with FormattableString.Invariant so the float coordinates keep a decimal point under any culture.